A field description loaded with state UNUSED and some description text shows up as edited as soon as it is read, and Reset does not clear that. An item whose values match its embedded values should read as not edited, both freshly loaded and after Reset.

In FieldDescriptionItem, the constructor assigns Text and EmbeddedText first and then State and EmbeddedState. The State setter clears Text whenever the value is UNUSED. So for an UNUSED item, Text ends up empty while EmbeddedText keeps the original text. IsEdited probably compares the current values with the embedded ones, so the item reports as edited. Reset has the same order, setting Text and then State, so it empties Text again and cannot undo this.

I could drop the clearing from the UNUSED setter, or make IsEdited ignore Text for UNUSED items. Both would weaken the rule that a user switching a field to UNUSED loses its text. Setting State before Text in both the constructor and Reset keeps that rule and still restores the embedded text. I still need to check that the Text setter does not itself change State. The comment in the State setter also has to change, because it currently says Reset leaves Text empty.

A test should unpack a single line with state UNUSED and quoted text through ResourceUnpack. It should assert that the item is not edited, then call Reset and assert that it is still not edited.